The edited invoices report crashes when the response header has a `rowCount` that is not a number, such as a string or null. Per the code comment, it should show "Rows: 0" whenever `rowCount` is missing or not an integer, so an odd header never breaks the form.

The summary label reads `rowCount` from the response root with `TryGetProperty` and then calls `TryGetInt32` on the element. In System.Text.Json, `TryGetInt32` only returns false for numbers that aren't integers or don't fit an int. When the element is not a Number (a string, null, an object or an array), it throws `InvalidOperationException`. So the "missing or non-integer shows as 0" promise in the comment only holds for absent values or numeric values that are non-integer or don't fit an int. A header like `"rowCount": "12"` or `null` throws instead. The fix is to check `rcv.ValueKind == JsonValueKind.Number` before calling `TryGetInt32`. The ternary then falls through to 0 for every other kind.

I prefer this guard to a try/catch around the expression, because it states the intent directly. I also choose not to parse numeric strings, since the comment defines anything non-integer as 0. The total amount goes through `JsonDisplayHelper.ScalarToDisplayString`, so I leave it alone. Tests should pin down these cases: an integer shows its value; a string, null, 3.5, a value too large for an int, or a missing property each show 0 without throwing.